On Mono, any code that asks for a transaction scope crashes. The constructor that takes an async flow option throws NotImplementedException. The data reads should still work there. They can run without an ambient transaction, and platforms that support async flow should behave exactly as before.

GetTransactionScope currently always builds a TransactionScope with TransactionScopeAsyncFlowOption.Enabled. For Oracle it uses the default options. For other databases it adds TransactionOptions with IsolationLevel.ReadUncommitted. On Mono those async-flow overloads throw NotImplementedException, so every caller fails before it even touches the database. A fallback to a non-flowing scope would be wrong: the callers await inside the scope, and a scope that does not flow across awaits would misbehave or throw when disposed on another thread. So I catch NotImplementedException and return null.

Callers that wrap the result in a using statement accept null. The reads then run at the database's own isolation level, not ReadUncommitted, which is an acceptable degradation. Callers that call Complete() or use the scope directly would hit a null reference. I still need to check every call site, probably with a null-conditional. A test should pin down that the method returns null, and does not throw, when construction raises NotImplementedException. It should also pin down that the Oracle and non-Oracle branches stay unchanged elsewhere.